When the updater tests fail, the failure only reports "expected True, got False". That gives no hint of whether the launcher never started or whether the updater failed to stop it. Failing assertions should say what went wrong, including the updater's output, so a failure can be diagnosed without rerunning anything.

Two Assert.True checks in these tests carry no message. One waits for the launcher's ".started" marker file, polling up to 50 times with 100 ms sleeps. The other checks that launcher.WaitForExit(5000) returns true after RunUpdater has run with the install directory and the launcher exe. When either fails, xUnit prints a bare boolean failure. In the second case, the updater output that would explain the failure is already in the local variable output, but it is thrown away before the next assertion, which checks for "[FIREWALL SETUP]", can show it.

I'll use the message overload of Assert.True rather than restructuring the checks. The startup wait gets a short "launcher not started" note. The exit check gets "running launcher not stopped:" followed by the full updater output. This leaves the timeouts and test behaviour as they are. Only the failure text changes, so nothing else depends on it and no new test is needed.